The COM interop classes for the script debugger host (ProjectsClass, ProjectClass, ScriptClass, ScriptsClass and their siblings) declare their class-interface and type-library function attributes with bare short literals such as 0, 0x40, 0x41 and 0x440. The doc comments around them describe these numbers vaguely; one only says that 0x440 is hidden plus "another" flag. Reviewers cannot tell what each member's flags are without looking them up. The attributes should state their meaning by name. The comments should describe the actual flags, and the COM metadata each class and member produces must stay exactly the same.

Right now every coclass wrapper in this file carries ClassInterface((short) 0), and several extern members carry TypeLibFunc((short) 0x40), 0x41 or 0x440. These attributes only feed metadata. The classes are ComImport, and every member is an InternalCall extern that forwards into the COM object, so the numbers matter only to tools and the runtime that read the attributes. Their meaning is hidden, though. The comment on ToggleBreakpoint admits it, saying 0x440 "combines the hidden flag with another type library flag" without naming the other flag.

Both attributes have constructors that take the matching enum: ClassInterfaceType for ClassInterface and TypeLibFuncFlags for TypeLibFunc. The numbers map directly. Class interface 0 is ClassInterfaceType.None. 0x40 is FHidden. 0x41 is FHidden plus FRestricted (0x1). 0x440 is FNonBrowsable (0x400) plus FHidden. I plan to switch each use to the enum overload, OR-ing the named flags where there are two. The values stored in metadata stay identical. Only the source becomes readable.

I could instead keep the short literals and improve the comments. That leaves the code saying something different from the prose, and the next edit could let them drift apart. Named constants of my own are another option, but the framework already provides the enums these constructors accept, so extra constants add nothing. Using the enums also lets the compiler reject a misspelled flag name, in a way a hex literal never would. I'll keep the attribute order on each member as it is, since order has no effect and reordering only adds noise.

The comments have to follow. The ClassInterface summary should say "None" instead of "0". The ToggleBreakpoint comment should name FNonBrowsable and FHidden as keeping the member out of type library browsers. The InternalStop comment should say FHidden rather than "TypeLibFunc 0x40". The enumerator members with DispId(-4) on ProjectsClass and ScriptsClass become FHidden | FRestricted. That fits the standard _NewEnum convention of hiding and restricting the enumerator slot, and their comments about the custom marshaler stay valid. IsBreakpoint and Debug get the same 0x440 treatment as ToggleBreakpoint. DoStop, RaiseChangeEvent and RaiseStopEvent get FHidden like InternalStop.

This pattern is probably not confined to this file. Other interop wrappers in the same namespace use the same literals. One has a DispId(-4) enumerator with TypeLibFunc((short) 0x41). Another has a RaiseChangeEvent with TypeLibFunc((short) 0x40) and a comment mentioning the number. Those need the same conversion in this change so the namespace stays consistent. I should also search the project for any remaining "(short)" attribute arguments, because other wrappers may still use them and I haven't confirmed every one.

Since behaviour must not change, a test should pin the metadata values. I'd use reflection to read ClassInterfaceAttribute.Value on each coclass and check it is ClassInterfaceType.None. I'd read TypeLibFuncAttribute.Value on GetEnumerator and check it equals FHidden | FRestricted, numerically 0x41. It should equal FNonBrowsable | FHidden (0x440) on ToggleBreakpoint, IsBreakpoint and Debug, and FHidden (0x40) on InternalStop, DoStop, RaiseChangeEvent and RaiseStopEvent. Comparing against the old raw numbers, and not only against the enum expressions, confirms the mapping is exact and no flag was swapped during the rewrite.